The ward cases review screen uses the name "attends" for the second score figure, but that figure is really the number of questions asked in a scenario. The name misleads anyone reading the code. The summary comment and the local names should say "questions asked" so the code states what the value means.

In the row-building loop of WardCasesReviewUI, the code declares `correct, attends` and fills them from `DepartmentManager.Instance.GetScenarioScore`. When no record exists, it sets correct to 0 and attends to the scenario's `MCQCount`, or 0 if the scenario is null. It then passes both values to `row.Bind`. The fallback already treats the second value as a question count, so "attends" is simply the wrong word. The class summary repeats that wording. My fix is a rename of the local to `asked` and an update to the summary comment. I am not changing the out parameter's name in the manager or the Bind signature here. Those parameter names are worth a look later for consistency, but renaming locals does not affect callers.

Behaviour stays the same, including the null-scenario fallback. One thing I notice but am not changing: the inline comment says a missing scenario and a missing score record give 0 out of 0, and a present scenario falls back to its `MCQCount`. In the fallback, only a missing scenario without a score record gives 0 out of 0. No new test is needed beyond confirming that rows still render with the same numbers.